Several test fixtures each open their own SQL connection to seed or adjust data. Each one loads the system code config by hand, and the control tests and the login tests each carry their own copy of the connection, command and parameter code. Seeding control-code rows should be as short as a single statement per row, with the connection details handled in one place for every test class.

Today `Rows` in the control tests loads an XmlDocument from "/MILARIA/CZZ/czz_SystemCode.Config" and reads the connection string from the element named by `Site`. It opens a SqlConnection and runs a parameterised DELETE for the group. It then builds one INSERT per row, adding @p0 for the group and @p1 through @p5 from r(0) to r(4) in a loop. The login tests do the same thing for one UPDATE, except that they hard-code the "TELTAVAN" element. I want each call site to pass only the SQL text and its values, and leave the plumbing to a shared `Exec(sql, ParamArray values)` helper. That helper binds the values positionally as @p0, @p1, and so on, which keeps the parameter names already in the SQL text unchanged. It probably lives beside other shared test helpers, and `RepoPath` in `CommonCoreTests` suggests a place for it. The one thing I still need to confirm is which site connection it resolves, since the control tests use `Site` and the login tests use "TELTAVAN".

One cost is that each `Exec` call probably opens its own connection, where `Rows` used to share one connection across the delete and the inserts. For a handful of fixture rows that is acceptable. Listing r(0) to r(4) explicitly keeps the five-column shape, and a short row still fails with an index error, as it did before. Once the SqlClient code is gone, the `System.Data.SqlClient` import can be dropped from both files. A test should confirm that `Rows` still replaces a group's rows with exactly the given set.